The stat event repository is not safe to use from several threads. Events added while a flush is running can be lost or corrupt the cache. A failed flush made with FlushAndLockFile also leaves the file locked. Concurrent adds and flushes should be serialized, and the file should not stay locked after a failed write.

Right now AddEvent appends to eventCache with no synchronization. Flush and FlushAndLockFile call Flush(bool), which serializes the cache to the file and then clears it. The upload timer probably flushes on another thread while the UI keeps adding events. That lets an Add land during serialization, or between serialization and the Clear, and that event is dropped silently. I'll lock on eventCache in AddEvent and in both public flush entry points, and leave the private Flush(bool) unlocked. Using the list itself as the monitor avoids adding another field. RaiseEventAdded stays outside the lock, so handlers that flush don't run while holding it, though the lock is re-entrant anyway.

The second problem is in the finally block. It unlocks only when leaveLocked is false. So if the serializer throws during FlushAndLockFile, the file stays locked, but callers unlock only after a successful flush. I'll add a catch that calls file.Unlock() and rethrows. In the non-leaveLocked case the finally then calls Unlock a second time, so I still need to check that Unlock is idempotent. Tests should pin down that a throwing serializer leaves the events in memory and the file unlocked, and that adds running alongside flushes lose nothing.